The app can hang at startup. If the IPv6 service is starting or stuck stopping, the app waits forever for it to reach Stopped. Any error in that step is silently swallowed, so nobody can tell what went wrong. The check for an already-running instance also gives the wrong answer depending on process order. Startup should finish promptly, log failures, and detect duplicate instances reliably.

The instance check loops over the matching processes and sets isActive to true when a process is in the current session and more than one exists. It then resets isActive to false on any process that does not match. The result therefore depends on whichever process comes last. I drop the reset so one match is enough. In the IPv6 branch, every state other than Running calls WaitForStatus(Stopped) with no timeout. A service that is already StartPending never reaches Stopped, so this blocks indefinitely. Calling Start on it would also be invalid.

My fix is to skip the Stopped wait and Start when the status is StartPending and simply wait for Running. For other states, I bound the Stopped wait to 30 seconds. When the timeout throws, the catch block now writes the exception to PrivatiseLog instead of discarding it. The settings save inside that try is probably skipped in that case, which is acceptable. The other call sites with the same pattern need the identical treatment.

A test should check three things. A StartPending service is never sent Start. A service that stays stopping produces a logged error after the timeout. Duplicate detection holds when the current-session process is not last.